The check progress reports one more total step than the checks actually perform. Even after every step finishes, the finished count stays one short of the total and the progress never shows complete. The total should equal the real number of steps.

The view model's reset code sets FinishedStepCount to 0 and TotalSteps to 1. The comments say StartCheck only ever adds to TotalSteps. The example near the local check says that with upload enabled and a local process reporting 10 steps, TotalSteps becomes 1 + 1 + 10 = 12. So the first 1 is the base, the second probably comes from upload, and the 10 comes from mrc.TotalCheckSteps. Nothing appears to count against that base, so finished steps top out one below the total. The fix is to start TotalSteps at 0 and let the additive logic stay as it is.

I prefer this to subtracting one later, or to bumping FinishedStepCount, because the base is the only source of the phantom step. I also correct both comments so the example reads 1 + 10 = 11. I should check any code that divides by TotalSteps, because a run with no steps now gives 0. A test should pin TotalSteps to exactly the sum of contributed steps, and show that progress reaches complete once all of them finish.